The VLC player initialisation code uses misleading local names. The application's base folder is held in a variable called `baseDictionary`, though it is a directory path and has nothing to do with a dictionary. The VLC argument array is called `vlcParams1`, as if there were a second set somewhere. Anyone reading or changing plugin-path handling or startup arguments has to stop and work out what these are. The names should say what the values hold, in both player wrappers, with no change in behaviour.

In `InitVLCPlayer`, the base directory from `AppDomain.CurrentDomain.BaseDirectory` is stored in `baseDictionary`, which reads like a dictionary type. The code then builds a `--plugin-path=` argument from it. If the base directory already contains `\AddIns\VlcPlayerAddin`, it switches to a `plugins` folder directly below. It puts that argument in the `vlcParams1` array, copies the array into a list, appends `--rtsp-tcp`, `--no-osd`, `--no-snapshot-preview` and `--swscale-mode=0`, writes the result back into the array and passes it to `createPlayer`. Nothing in the method uses a second parameter set, so the "1" suffix has no meaning. I'll rename the two locals to `baseDirectory` and `vlcParams`.

The other player wrapper, which builds a `VLCPlayerV1`, has the same two names, so I'll rename them there too and keep the files consistent. Both variables are method locals, so nothing outside the two methods depends on the names. The comment explaining why the plugin path stays first refers to `vlcParams1[0]` by name, so it needs updating as well. The `BaseDirectory.Contains` check reads the property directly rather than the local. I'm leaving that as is, because the task is naming only. Changing it would mix a refactor into a rename.

Behaviour must not change. The argument order, the log text (which still prints the first element), and the ids passed to `createPlayer` all stay the same. There is no new logic to test. A build plus a quick check that the logged plugin path and the player start-up look the same as before is enough.